The export/import test classes each carry their own copies of the same helpers: exporting the sample project or organization to an XMI file, looking up an entity's XMI id, and turning an edited document back into a stream. Some of them hand around raw byte arrays and rebuild MemoryStreams by hand. Nothing is broken, but the copies drift apart and make every new test noisier. I want one shared way, in the test support code, to export the sample's project and organization, get an entity's id, and edit and re-read a file. All test classes should use it, and the tests should check exactly what they check now.

Right now this scan test class has private ExportProject and ExportOrganization methods. They call XmiFile.Write around EntitiesExportImport.ExportProjectAsXmi or ExportOrganizationAsXmi with the sample's ids, false and 0. The class reaches into ExportJobTests.Id to get an entity's XMI id, which ties one test class to another only for a helper. In HasValidDefinitions the test copies projectFile.Document into a new XDocument, strips the Organization wrapper, saves it into a fresh MemoryStream, and scans the bytes. Other classes do the same kind of thing: they pass byte[] around, wrap it in new MemoryStream, use an Edit helper with a lambda, and declare local Save helpers.

The cause is just that each class grew its own plumbing. What I want is for the support layer to own it. The sample data object should know how to export itself given a session, so it gets ExportProject(session) and ExportOrganization(session). XmiFile should own the id lookup as a static Id. Since other classes import XmiFile statically, they can keep writing Id(...) unqualified. XmiFile should also hand back a stream of its current document through ToStream, so an edited file doesn't need a manual save. TestDatabase.Save replaces the local Save copies.

I could instead move the private helpers into a shared base class. I'd rather not make the test classes inherit from anything; they already implement IDisposable on their own. Putting export on the sample and id/stream on XmiFile follows where the data actually lives, and it lets callers pass the session explicitly. That matters because some tests export from one session and create into an emptied target.

There is one edge case to watch in HasValidDefinitions. Today the edit is made on a copy of the document, so projectFile stays untouched. If I edited projectFile's own Document and then read projectFile.Content, I would need to know whether Content is captured bytes or reserialized. I'm not sure which it is, so I simply export twice: one untouched file for the complete case, and a second one that I edit and read through ToStream. Then the two can't leak into each other. It is worth checking how Content and ToStream relate in XmiFile. My guess is that Content is the bytes captured at Write time and ToStream serializes the current Document.

ExportPartialOrganization stays private here, because only this class needs it. The other classes need the same treatment. The update tests switch from byte[] to XmiFile, use file.Entity(Id(...)) to edit attributes, and use file.ToStream() for the job calls. The create tests use sample.ExportProject(session), and the project-info setup collapses into a helper. The tests that call TestDatabase.Save drop their unused System.IO and System.Text imports. The ExportJobTests.Id helper probably goes away once nobody references it, but that still needs checking.

The tests should keep pinning down the same facts. ScanXmiForProjectXmiId finds the project's id in a project file and returns an empty string for a partial organization file. ScanXmiForProject leaves the stream at position 0. They map ids to the right Uuids and refuse the wrong export kind. HasValidProjectDefinition is true only when the owner organization is present. HasValidOrganizationDefinition is false for a stub read from a project file. If any expectation changes, the refactor has altered behaviour rather than plumbing.